The flags passed when checking and moving an opening on a wall have misleading names. One reads as a "2D" mode but really means the vertical position is ignored. Another is misspelled. The door flag on the move call actually decides whether height is kept. Readers of the fit-to-wall logic misjudge what each call does. The parameters should be named for what they control, with no change in behaviour.

In the fit-to-wall routine, `cc.CanMoveOpening` is called twice with the named arguments `is2D` and `isShrinked`. The first call uses the raised position `fitToWallAndMoveUp`, and the second uses the plain `pos` once `MainSystem.shared.MoveOpening` has moved the opening back. After that, a shrunk opening that fits is moved again with the named argument `isDoor: opening.isDoor`. As far as I can tell, `is2D` really means "skip the Y axis when testing placement". `isShrinked` is an awkward form of "the opening was shrunk". On `MoveOpening`, the door flag seems to be used as "keep the current height", which fits doors sitting on the floor. The names hide all of that, so I'm renaming the parameters: `exceptYAxis` for the axis flag on both methods, and `wasShrunk` for the shrink state.

This is a rename only, so the values passed stay the same: `true`, `isShrunk`, and `opening.isDoor`. The signatures of `CanMoveOpening` and `MoveOpening` live elsewhere and have to change with this. Every other caller that uses the old named arguments needs updating too, or it won't compile. The positional call `MoveOpening(opening, side, pos, opening.isDoor)` is unaffected. A check should confirm that placement results are unchanged: shrunk and unshrunk openings, with and without the vertical fallback, both for doors and for windows.